The XML-to-ASS converter's entry point is hard to read. It spells out fully qualified names such as IxnoRa.SmfToAssLibrary.XmledTimings.Track, IxnoRa.SmfToAssLibrary.AssWriter and System.Console. It does this even where the namespaces are already imported or the name is unambiguous. The result is long lines, mostly in the using statement that creates the writer. Please tidy the file so types are referred to by their short names, in line with similar cleanups elsewhere in the solution. Behaviour must stay exactly the same: the same output files, the same error handling and the same processing order.

MainProcess loads the XML with no resolver and wraps it in an XmlIO. It makes one pass to collect the distinct track numbers in first-seen order. Then it opens an AssWriter and writes each track. Main catches exceptions, writes them to standard error and waits on ReadLine. Several of these spots name types by full path: XmlIO, AssWriter, the Track type from XmledTimings, and System.Console. Yet the file already imports IxnoRa.SmfToAssLibrary and System. The only namespace that is missing is IxnoRa.SmfToAssLibrary.XmledTimings.

The fix is to add that one using directive and drop the prefixes. I'm choosing this over aliasing Track. The other simplification is to keep the namespace qualifier only on the loop variable, but that still leaves long lines for little gain. Other files in this cleanup take the same approach, importing the namespace and using the short name. One risk is ambiguity. The file also imports IxnoRa.SmfLibraries, so if that namespace or System.IO also defines a type named Track, the short name stops compiling. I need to check that before relying on it. The compiler will flag it anyway, so it is not a silent hazard. Console is already covered by the existing System import.

Nothing else needs to change. The resolver setting, the order of the loops and the ".ass" extension all stay the same. Existing conversion tests, or a quick run on a sample XML, should produce byte-identical ASS output and the same error path.